Panel titles across the game's windows use light-text colour members with cryptic names like `UiRenderer.fhh` and `UiRenderer.flf`. Reading a call site does not tell you what colour a title gets. Titles should use one clearly named light-text colour so the intent is obvious and stays consistent.

The job-agency panel draws its "직업 소개소" heading through `ui.DrawTextCentered` with the colour `UiRenderer.fhh`. That name says nothing about its purpose. Other panels use it the same way: resell, report, trade, job, stall, crafting, terms and family. Shop admin uses `UiRenderer.flf`, which is probably the same or a near-identical light shade. With two opaque names for what reads as one role, it is easy to pick the wrong one or let titles drift apart.

I'm moving every title call to `UiRenderer.TextLight`, a readable name for the light heading colour. I'm not swapping in an inline `new Color(...)` as the subtitle line does, because titles should share one source. `TextLight` has to exist on `UiRenderer` and hold the intended value. I still need to check whether `fhh` and `flf` really match, since folding them together could shift the shop-admin title's tint slightly. Remaining references to the old names elsewhere need a look before either is dropped. A check should confirm each title renders in `TextLight` and the project builds.